Some database resources in the DB tools are not reliably released. When checking a database design from an XML file path, the file stays open if the check throws, and it is opened for read/write even though it is only read. This can keep the file locked, or fail when the file is read-only. In the unique-id check, the command and data reader are not disposed, and the reader is not closed if execution fails. Every path, including error paths, should release these handles.

Today the path overload of CheckDB opens a FileStream with FileMode.Open only, which by default asks for read/write access, and passes it to the stream overload. It closes the stream only after that call returns. The catch block just rethrows, so on any exception Close is skipped and the handle leaks until finalization, which can leave the file locked. Read/write access is also more than needed, and it probably fails on read-only files. I'll declare the stream as null before the try, open it with FileAccess.Read, and close it in a finally with a null check. That covers the case where the constructor itself throws. The catch-and-rethrow goes, since it adds nothing. A using block would also work, but try/finally keeps the existing comment style and the shape of the method.

In the id-uniqueness loop, the IDbCommand from provider.getDBCommand is never disposed. The IDataReader is closed only if ExecuteReader and Read succeed. I'll wrap both in using blocks and keep the explicit dr.Close(), which is harmless before Dispose. isUnique is still set the same way. The same reader-leak pattern shows up in executeQuerySQL and in the version read, so those get using blocks too. A test should check that a design file can be opened again, or deleted, after a CheckDB that threw, and that CheckDB works on a read-only file.